Every dialog and screen that talks to the game manager spells out SingletonMonoBehaviourFast<GameManager>.Instance. This is verbose, hard to read, and ties callers to the base class. The wanted outcome is that code reaches the manager as GameManager.Instance, with behaviour unchanged.

Right now dBuySuccess.OnEnable reads selectItem, getSelectItemName() and consumeItems[item] through SingletonMonoBehaviourFast<GameManager>.Instance. dBuyConfirm, dGiftItem, dCreateItem, dSelectItem and ShopManager repeat the same long generic access, sometimes nested inside an index, as with consumeItems[selectItem]. Nothing is broken. The cost is noise: it makes lines like the label formatting hard to scan. I want every call site to say GameManager.Instance and leave the rest of the expression as it is.

This only compiles if GameManager.Instance resolves. That holds if GameManager derives from the singleton base and Instance is a public static on it, or if GameManager exposes its own static. I still need to check which is the case. Every caller must move together, including the files not touched here, so I'll search for any remaining SingletonMonoBehaviourFast<GameManager> uses. There is no logic change, so a compile plus a check that the buy-success label still shows the owned count is enough.